In the payroll report filter form, a mistyped or non-numeric 11-character code throws an exception when the sequence number is read. Also, the competência field is unlocked for every payroll type, though it only applies to rescission payrolls. The code should tolerate bad input, and the field should be enabled only when it applies.

The sequence getter reads the six characters from position 5 of codigoTextBox whenever the text is 11 characters long, and calls ushort.Parse on them. Length alone does not make that substring a valid number. It could hold letters, a mask placeholder, or a value above ushort's range, and Parse would then throw out of a property getter. Switching to ushort.TryParse into seq keeps the existing behaviour for good input. For bad input seq becomes 0, the same value returned for a short code. I prefer that to wrapping Parse in try/catch: it is cheaper and it matches the existing "0 means no sequence" convention.

In the enabling logic, competenciaTextBox follows tipoFolhaComboBox.Enabled, so it unlocks for every payroll type. It should also require TipoFolhaSelecionado == TipoFolha.Rescisoria. The catch is that this state is probably only recomputed when the code text changes. Changing the combo selection may also need to trigger this method, and I still need to check that the combo's change event calls it.